In the add-in-side adapters, the factory that converts an IFunction view to a contract directly constructs the concrete adapter for remote, user and compiled functions. Each derived type's conversion should go through one consistent entry point, so any wrapping or reuse logic lives in one place and stays in step across all the type-dispatching factories.

Today the IFunction view-to-contract method type-tests the view. For an IRemoteFunction, IUserFunction or ICompiledFunction it does `new I…ViewToContractAddInAdapter(...)`; anything else falls back to a plain IFunctionViewToContractAddInAdapter, which the comment assumes comes from the host. Building the derived adapter inline bypasses whatever conversion the derived type's own adapter class provides. If that class ever unwraps a contract-backed view or caches adapters, this path silently diverges. The same pattern shows up in the variable, library, user object, vee object, view and command-link factories, and they need the same treatment.

So I'll route each derived branch through its own adapter class's ViewToContractAdapter, for example IRemoteFunctionAddInAdapter.ViewToContractAdapter. That keeps one conversion per type. I'm leaving the final fallback constructing IFunctionViewToContractAddInAdapter directly, since that is this class's own base case. Calling our own ViewToContractAdapter there would recurse. The order of the type tests stays as it is. IRemoteFunction is still checked before IUserFunction and ICompiledFunction, so a view that implements more than one still resolves the same way. A test should pin down two things: each derived view yields a contract of the matching derived type, and a plain host IFunction still gets the base adapter.